The SDT calibration summaries go wrong in a few cases. When the instrument feeds gas from source one, the summary reports the second source's gas (Air instead of Nitrogen). When a cell-constant run list has tin before indium, the selected standard can be tin while indium's runs keep their applied marks, so the shown standard and the cell constant disagree. Copying a cell-constant summary that has not read any runs, or a Cp summary with no standard, should work. Summaries must report the gas actually used and a standard that matches the applied runs.

The gas type in SdtCalData comes from the scalar bucket. The code reads the sample gas input state and then takes the gas from GasType1Id only when the state is Source2. Every other state, including Unknown, takes it from GasType2Id. That is the wrong way round. When the instrument selects source one (Input1), the summary should read GasType1Id. Instead it falls through to GasType2Id and reports source two's gas. My test file has Nitrogen on source one and Air on source two, and the current assertion expects Air, which only confirms the bug. I will make the condition test Input1 and leave the rest alone, so any other state still reads GasType2Id and a missing scalar still gives Unknown.

A test must pin both outcomes. The existing analysis summary should now report Nitrogen. To cover the missing-scalar path, I can reach the SDTInstrument settings and remove the GetSampleGasInput, GetSourceOneGasType and GetSourceTwoGasType entries. Building a fresh temperature-control summary should then give Unknown. That needs the GDM actions namespace in the test.

For the cell constant, SdtKcellCalData sets SelectedStandard from selectedtable.FirstOrDefault().Standard, which is the first row whatever its marks. The loading rule keeps indium's runs applied if there are any, and otherwise the first standard's. With tin listed before indium, indium's runs stay applied while the selected standard becomes tin. The enthalpy then comes from tin but is divided by the mean of indium's runs. I will take the standard of the first run that still has ApplyKCell set, and fall back to the first run only if none is applied. This is better than re-sorting the rows or forcing indium explicitly, because the selection then follows whatever the marking rule decided. The existing note that it throws with no runs still holds, since both lookups return null on an empty list. I will pin this with a tin row at 40 followed by an indium row at 30. The expected standard is Indium, with a single table row whose cell constant is 28.71 / 30. I will also update the test's comment to describe the indium-first rule.

The dictionary _kCellInputAnalysis is only assigned when runs are read, so a freshly built SdtKcellCalData holds null there. Cloning it then probably fails or yields a null KCellInputAnalysis. Initialising the field to an empty dictionary makes a summary that has not read any runs behave like one with nothing in it. The Cp summary of a run without a Cp standard has a null SelectedStandard. A test should show that Clone keeps it null and that saving and reading back succeeds. Whether Clone or save currently dereferences the standard still needs a look when I run the test.

Alongside this, some display rows use the wrong key strings. The unknown reference or sample B mass row passes a localized resource where the key belongs. The unknown gas row is labelled Gas2Type, although it shows the selected gas channel. The weight date row reuses the baseline key. Correcting those keeps the keys stable and distinct across locales.

The tests in this file then cover Nitrogen for the sample file, Unknown once the gas settings are gone, and Indium with its cell constant when it is listed after tin. They also cover cloning a Cp summary with no standard, saving it, and an empty KCellInputAnalysis after cloning an unread cell-constant summary.